The folder conversion panel remembers the last source and target folders in a muddled way. After a folder conversion, the source folder goes into the profile entry that otherwise serves as a browse starting point, and the target folder into a recent-folders field. This mixes "last folder pair" with "where to start browsing." It should remember the last source/target pair on its own and restore it on startup and in the recent-folders menu. Browsing should open somewhere sensible when a box is empty. Converting a folder with an empty path should ask for the folder instead. The code panes should start split evenly, and the snippet caption is too wordy.

Right now `FolderConversionCompleted` writes `SourceFolder` into `UserProfileManager.LastConversionFolder` and `TargetFolder` into `RecentFolders.prevConvDir`. The folder panel's text boxes and `FillRecentFolders` then read the pair back from those same two fields. So two stores that mean other things stand in for "the last conversion pair." `LastConversionFolder` in particular is a natural place to keep where the user last browsed. Using it for the exact source folder means a browse elsewhere and a completed conversion overwrite each other. `BrowseFolder` also only starts from whatever is in the text box, so an empty box opens the dialog with nothing useful.

I'll have the form read the pair from `UserSettings.LastSourceFolder` and `UserSettings.LastTargetFolder`, both when building the folder panel and in `FillRecentFolders`. `FolderConversionCompleted` will stop writing the pair and only set `FolderConverted` and refresh the menu. Whatever records the pair after a successful conversion has to write those settings. That is probably the folder conversion code, and I still need a look to confirm it does, or the recent-folders entry will never appear. `LastConversionFolder` then goes back to being a browse location. After a successful pick, `BrowseFolder` stores the parent of the chosen folder, falling back to the folder itself when `Path.GetDirectoryName` returns null, as it does for a root. That way the next dialog opens beside the last pick, not inside it. When the text box is empty, the dialog starts from `RecentFolders.prevConvDir` instead of an empty path.

`BrowseFolder` will return whether a folder was chosen. This lets the Convert Folder action in the other partial prompt for a missing source or target and stop cleanly if the user cancels. A conversion no longer runs against an empty path. Relying on the return value is simpler than re-checking the text box afterward, and it keeps the cancel case explicit.

Two cosmetic points come with this. The splitter between the C++ and Java panes does not start centred, so I'll set `SplitterDistance` to half of `codeSplitter.Width` in the `Load` handler. By then the layout has its real size, unlike in the constructor. The source caption drops the menu path and just says to press F5.

Edge cases to check: a root folder picked in the browse dialog, where `GetDirectoryName` yields null. An empty `LastSourceFolder`, where the menu stays disabled because the length check guards it. Cancelling either prompt in Convert Folder, which must not start a conversion. Tests should pin down several things. After a conversion, the settings hold the exact source and target, and the recent-folders item shows them. Browsing sets `LastConversionFolder` to the chosen folder's parent. An empty text box opens the dialog at `prevConvDir`. A cancelled browse returns false and leaves the text box unchanged.